When a sound effect object is reused, a fade-out and a fade-in can both be active at once. This happens when the object was last used for the other kind of fade. The two fight over the volume and the sound behaves wrongly. Starting a fade-out should cancel any pending fade-in, and starting a fade-in should cancel any pending fade-out.

The fade-out setup in SEController resets several fields on the target object's SEController. It sets currentTime to 0, delayTime to the passed-in value, FadeStart to true, loop to false and volume to 1. The fade-in setup does the same with FadeInStart true and volume 0. Neither touches the other mode's flag. If an object was faded in and is then faded out, or the reverse, both FadeStart and FadeInStart can end up true. The update logic then probably drives the volume in both directions.

The simplest fix is to clear the opposite flag in each setup, so that only the mode just started is active. I prefer this to adding a stop or reset routine, because each setup already assigns its fields explicitly. A test should start a fade-in, then a fade-out on the same object, and check that only the fade-out runs, then check the reverse order.